The ViewType enum gives the same value several names (Group and GroupView, Resource and ResourceView, and others). Under Mono, Enum.GetName can return either name for such a value, while tree resources are looked up by the view's name. Each view should resolve to one stable name.

The enum currently defines PhysicalGroup, Group, Virtual, Portal, Resource and Monitor as second names for values that already have names: ResourceView, GroupView, VirtualView, PortalView and MonitoringView. When a value has two names, Enum.GetName under Mono may return either one. Tree resources are named after the view's name, so that lookup can break. I am dropping the second names from the enum and not trying to make name resolution pick one. Every caller then has to use the canonical member. In this method, the move-node switch tests ViewType.Group and ViewType.Resource, and those become GroupView and ResourceView.

The same edit applies elsewhere. The view-permission builder uses Group, Resource, Monitor and Portal. The connector server switches use PhysicalGroup, Group and Virtual. Other uses across the project probably still need a look, and the compiler will flag any that are left. The Operation alias keeps its EnumMember attribute. A test should check that Enum.GetName returns the canonical name for each of these view values.